Several test classes each carry their own private copy of the code that answers the match-details dialog. Each copy fills in the board and wins a little differently and then presses EXIT. Because of this drift, one copy never sets the board at all. A single shared way is wanted to answer that dialog as a user would, by giving the board, the games each side won, and then EXIT. Every test should use it, so that match entry behaves the same everywhere.

Today there are three separate helpers for CheckMatchDetails. In LosingSideFeedTests, EnterMatch sets only TextBoxWins1 to "2" and passes Nothing as the sender. In MatchDetailsTests, EnterMatch sets both wins boxes but never the board. In LosingSideTests, AnswerMatch sets the board and puts "2" into one wins box, chosen by a Boolean. None of them matches the full dialog a user fills in. Each new test file tends to grow yet another variant. I'll put one routine in the Harness module, WhenMatchDetailsShown(board, topWins, bottomWins). It sets TextBoxBoard, TextBoxWins1 and TextBoxWins2 and clicks ButtonExit. It only registers the WhenShown answer, so the caller still invokes the label's click handler. That keeps the sender choice with each test, either Nothing or the form, as before.

I prefer plain string arguments over a topWins flag. MatchDetailsTests needs scores like 2-1 and 0-2, and an empty string reproduces "left blank". In LosingSideFeedTests the three calls become a board of "1", top wins "2" and bottom wins "", which adds a board value where none was set. In LosingSideTests the Boolean calls map to "2"/"" or ""/"2". I need to confirm that the resulting aStr cells and the teams that advance stay as the existing asserts expect, for example North/East/North and Ann/Dee.